After a reset (RESET_GAME reloads the main scene and disconnects), signing in again should put the player back in the lobby's Photon room, not only bring back the lobby scene. The C6 test checks only the scene, so a rejoin that never happens goes unnoticed.

The test SignInAfterAResetLoadsTheLobbyAgain checks two things after ResetLiftPlan and a fresh sign-in. It checks that RoomLoader.Instance.currentRoom is ROOMS.LOBBY, and that "Jobsite/Lobby(Clone)" exists in the scene. RESET_GAME does more than reload the main scene, though. It also drops the Photon connection, so the real risk is that the lobby prefab loads while the network side never rejoins. Multiplayer in the lobby would then be broken even though the test passes.

I want to pin the networked half too. The test should assert that PhotonNetwork.CurrentRoom?.Name equals "LOBBY". The null-conditional matters because CurrentRoom is probably null when nothing has been joined, and I want a clean assertion failure there instead of an exception. I am assuming the lobby's room is named "LOBBY"; I still need to confirm that against the room loader before relying on it. I also update the C6 comment to say that the reset disconnects and that signing in must rejoin. This is a test-only change.